The settings dialog code no longer builds against the rest of the solution. It still uses older names for several enumerations: the application notification types, the parts-header spatial kinds, the setting-page types and the dialog startup types. The bare name `Setting` is probably ambiguous as well. The sibling setting dialogs and the CR5000 converter are being aligned to the current definitions, and this file needs the same treatment. Behaviour must not change. Listeners still hear about an edit before it is committed and again after it succeeds. Master read-only checks and the storage page behave as before. Schematic and device-block windows that belong to a project still open the project settings at the right page.

Right now the dialog signals listeners through `IRenranoApplication.OnNotifyEvent`, and it does this in a fixed order. `DoOk` sends `Types.BackupCancel` with the selected edit type before validation and saving. It sends `Types.BackupOccurred` only when `base.DoOk()` returns true. `DoApplay` and the read-from-file path follow the same before-and-after shape. After a read whose property names include `StringTable.GetString(89872)`, the dialog also sends `Types.SettingReloaded`. Elsewhere the file refers to `Header.Spatials.Local` and `Header.Spatials.Master`, to `AbstractSettingDialog_SettingType.Storage`, and to `AbstractSettingDialog_StartupType.Schematic`.

The cause is that these names do not match the enum members the rest of the code now uses. The neighbouring files are moving in the same direction. The pin and data-symbol dialogs switch to setting types such as `DefaultColor`, `SchematicDrawPriority` and `DataSymbolLayers`. The converter uses `Spatials.convert`. So the fix is to point each reference at its current member, not to add compatibility aliases inside the enums. Keeping duplicate members would leave two spellings for one value and invite the same drift again.

The mapping has to keep each event's meaning, so I am matching on role, not on spelling. The pre-commit signal becomes `setting_changing`. The post-success signal becomes `setting_changed`. The reload signal sent after a matching read becomes `setting_initialized`. The spatial checks become `Spatials.local` when building the `Header_environments` for the save and select parts dialogs, and `Spatials.master` in the two read-only guards. Those guards keep their full condition, including `UseQdbMasterIO` and `IsMasterReadOnlyMode`. The storage setting item uses `AbstractSettingDialog_SettingType.Strage`, which matches the `StrageSettingPanel` class it builds. Its label still comes from `LM.String.Storage`, and it still receives the `is_community` flag. For `EditType.Schematic`, and for a `DeviceBlock` that belongs to a project, the `ProjectSettingDialog` is opened with `AbstractSettingDialog_StartupType.Circuit`. A device block that is not in a project still gets a `DeviceBlockSettingDialog`.

Separately, the unqualified name `Setting` is probably resolved ambiguously now that more namespaces are imported, much as the converter file needs aliases for `MessageDialog` and `Library`. I will bind `Setting` to `Renrano.Utility.Debug.Setting` with a using alias rather than qualify every use. I still need to confirm that this is the intended target wherever the name appears in the file.

The edge cases are mostly about ordering. The pre-commit notification must still fire before validation. The post-commit one must still depend on `res` being true, so listeners never hear "changed" for a failed or cancelled OK. The comments near `DoOk` still talk about backups. They describe the listeners' reaction, so they can stay, but I should reread them to make sure they don't contradict the new event names. The payload arrays carry the same edit type values as before.

Any other consumer that switches on the old notification names, or on `StartupType.Schematic`, also has to move. That is part of the wider change across files I am not touching here, and it still needs a look. For testing, a successful build is the first check. Beyond that, a test should confirm four things. OK raises `setting_changing` then `setting_changed` with the same edit type, and a failed OK raises only the first. A read that includes the 89872 property also raises `setting_initialized`. Saving a master header in read-only mode shows the warning and does not save. A project-owned schematic window opens project settings on the circuit page.